The AppData leftovers page under Narzędzia in MainForm is hard to read and maintain because its nested helper classes have short, meaningless names: cx for the page state, da for a preview request, and dd, de and df for the quarantine, restore and purge actions. A reader cannot tell what each class is for without tracing its members. The wanted outcome is descriptive names that say what each class represents, with no change to behaviour. The page should read, scan, quarantine, restore and purge exactly as before, and the doc comments should refer to the new names.

The leftover page is a partial nested class, cx, that lives in at least two files. One file holds its builder, which LeftoverPage creates with dpp and scanner. Another holds Confirm, the preview flow, restore, purge and move. The preview flow creates a da carrying requested, includeRecent, generation and dqy, then awaits dpw with its dqz and dra members. Restore, purge and move pass the method of a dd, de or df into Work, together with a status message and false. None of these names tells a reader whether a class holds page state, request state or the body of an action.

I will rename by role. cx becomes LeftoverPageScope, da becomes LeftoverPreviewRequest, dd becomes LeftoverQuarantineAction, de becomes QuarantineRestoreAction and df becomes QuarantinePurgeAction. I am keeping the member names (dqy, dre, drg, drk and the rest) as they are. Renaming them as well would widen the change into every method body, and this pass is about making the types readable. Because cx is partial, every partial declaration must be renamed together, or the compiler will treat the pieces as two separate classes. The doc comments on this part of MainForm and on the form's own Confirm mention cx by name, so they need the new name too.

The helper classes are probably declared in other files, and those declarations need the same renames. Any reflection, serialization or test that refers to these types by name also needs a look, though this is unlikely for private nested classes. Behaviour must not change. The generation, epoch and approved guards, the IsDisposed checks and the messages passed to Work all stay as they are. A build plus the existing leftover-page tests should be enough to confirm this: preview, quarantine, restore and purge should produce the same results and status text as before.